Upgraded grades of an ability do not behave like their base ability. When a Grenade II or Grenade III hits a unit, it neither stuns nor throws the target the way the plain Grenade does. The "Grenade juggler" achievement also counts only the base Grenade. Every grade should act and count as the ability it upgrades.

Right now, when a special is used, the host looks up the status to apply in Content.AbilityStatuses by the exact ability. It also checks for a throw only when the ability equals Content.Blast. The base Grenade is probably what those tables and checks are keyed on, so a Grenade II or III matches neither and does nothing extra, apart from the normal special action and use count. I could add every grade to AbilityStatuses, but that duplicates data and misses future grades. The AbilityDependencyChainsTable already groups each ability with its grades. So I resolve a "kind" as the first ability of the ability's chain, or the ability itself when it has no chain, and use that kind only for the status lookup and the Blast comparison. The heal check stays as it is because it matches on a "Medic" name prefix. The special action lookup, UseAbility and SAContext should still get the real graded ability, so per-grade actions and counts stay intact.

The juggler achievement needs the same idea elsewhere: its _abilitiesToCount should hold the whole Grenade chain, not just the Grenade. A test should use Grenade II on a rebel and check that it is stunned and thrown one tile. It should then fire Grenade III twice as Eri and check that the achievement's condition becomes valid.